The app leaks as it is used. Each time an item, champion profile or level table is shown again, the old labels and their pictures stay alive. A picture file that fails to load stays locked, so it cannot be replaced while the app runs. The ini-value cleanup also fails to strip slashes and equals signs. These should all be fixed so long sessions stay stable.

Right now `createImage` opens a `FileStream`, calls `Image.FromStream` and then closes the stream. That is wrong in two ways. GDI+ expects the stream to stay open for the image's whole lifetime, so closing it underneath the image is asking for trouble. Worse, if `FromStream` throws on a bad file, `Close` never runs and the file stays locked. I'll read the bytes with `File.ReadAllBytes` and give the image its own `MemoryStream`. The file handle is then released at once whether decoding succeeds or not, and the image keeps a stream it can rely on. The test should write junk to an icon, expect `createImage` to throw, and then open the file with `FileShare.None`. `resizeImage` also never disposes its `Graphics`, which is easy to fix. In `normalize`, the pattern "/[/]/=" only matches the literal sequence "///=", so a character class "[/=]" is what is meant.

The bigger leak is `Controls.Clear()`, which detaches controls without disposing them or the bitmaps their labels show. I'll add a `clearControls` helper that copies the collection, clears it, and then disposes each control and any `Label.Image`. I copy first so I'm not enumerating while the collection changes. Every `Clear` call in the item view and the profile then switches to it. Reassigned single images such as `lPortrait`, `lIcon` and `lChampionIcon` need their old image disposed by hand. Tests should check `IsDisposed` on the old controls, and that old images throw `ArgumentException` when read.